The SVM manager no longer lines up with the shared models and the task manager. The deployment location types have been renamed, so that OpenStack targets are now OpenStack projects and local targets are now hosts. Starting a task now also expects an explicit access policy.

As a result, deploy, configure and delete requests for security virtual machines cannot be routed to their multi-SVM tasks. The manager needs to route each scenario by the renamed location type again, and start its tasks with an explicit, unrestricted access policy, so that all three operations keep working.

The three scenario entry points in SvmManager (deploy, configure and delete) all work the same way. Each runs the deployment parameter validator, reads DeploymentLocationType from the first config in the scenario and switches on it. For OpenStack it wraps the scenario in the parameters of the matching MultipleOpenStack… blueprint and starts that task. For Local it does the same with the hypervisor Multiple… blueprint. Any other value throws ArgumentOutOfRangeException. Each task is started with a single named `parameters:` argument to StartTask.

Two things in the shared code have moved under this file. First, SvmDeploymentLocationType now names its members by what the target is: OpenStackProject, and Host in place of Local. The switch arms have to follow the new names. Second, the task manager now takes the access policy as its leading argument. The configure subtasks elsewhere already call CreateTask with TaskAccessPolicy.NoRestrictions in that position. StartTask probably expects the same shape now, so the named-argument calls need the policy placed first and the parameters object passed positionally after it.

For the policy value I am choosing NoRestrictions to match the subtasks these blueprints spawn. Those subtasks already run unrestricted, so a stricter top-level task would mean nothing when its children run open. I could keep the named `parameters:` form and rely on a default policy, if one still exists. That would hide the policy decision, and I would rather state it at each call site. I also do not want to keep the old enum names alive as aliases, because that would leave two spellings for the same location in the models.

The routing behaviour itself does not change. Only the first config decides the platform, so a scenario that mixes an OpenStack project with a host still goes whole to whichever blueprint the first entry selects. An empty config list is still rejected by the validator before First() runs. Every other enum value still falls to the default and throws. The exception parameter names stay as they are, including "svmDeleteLocationType" in the delete path, which differs from the other two. I will touch the comments only where they name the old Local type, so they now say host.

The surrounding code needs a look as well. Anything else that builds or reads SvmDeploymentLocationType, such as DeploymentParameterValidator, the API mapping and serialized scenarios, probably has to use the new names too. Stored or incoming data that still carries the old values is worth checking, since it would now land in the default branch. The other task code in this move is shifting to the DEPLOY_-prefixed error codes and the renamed InfrastructureType members, and nothing here depends on those. If any other StartTask callers exist, they need the same policy argument.

A test should pin the routing for each of the three methods. With a first config of OpenStackProject, the OpenStack blueprint must start. With Host, the hypervisor blueprint must start. In both cases the task should start with TaskAccessPolicy.NoRestrictions, and the blueprint parameters should carry the same scenario object. A further case should use a location type outside those two and assert ArgumentOutOfRangeException, with no task started.